The typed collection wrappers, such as the junction-tree list, route their explicit interface members through throwaway locals that get assigned and immediately returned. That is noise in code that is otherwise boilerplate. Make these pass-throughs plain direct returns, with behaviour left exactly as it is.

In this JunctionTree list class, GetEnumerator stores base.GetEnumerator() in a local `e` and returns it. The IJunctionTreeList indexer getter copies this[index] into `v`, and both explicit IndexOf overloads put the result in `index` before returning it. None of these locals is used for anything else, so each body can become a single return expression. The result is the same, and with no added checks nothing about exceptions or argument handling changes either. I am not touching the indexer setter or any member outside these pass-throughs.

The Expression list wrapper has exactly the same shape, so I am making the same edit there to keep the generated-looking collection classes uniform. Any other typed lists in the project probably need the same look. There is no behaviour to pin down. Any tests for enumeration order, indexer access and both ranged IndexOf overloads through the interface should pass unchanged.